Clicking a chapter entry in the surprise-mission list does not open that chapter's description. The click always reports section -1 and chapter -1, so the game can't tell which chapter was picked. Clicking a chapter should show its own description text.

In MisSurpriseInfo, each chapter row is filled through ChapterItem.UpdateUI with only the chapter name and a done flag. This happens once inside the mission loop (done = false, followed by PlayUnfold) and once after it (done = true). The chapter item's CleanUp resets its section and chapter ids to -1, and nothing sets them again. Its click handler therefore always sends -1, -1. The cause is that the ids are never passed in. MisSurpriseInfo already has them: Pair.Key is the section, and the chapter index is vChapter.ChapterID - vSectionRecord.ChapterID, meaning the offset from the section's base chapter id.

I will widen UpdateUI to take the section and chapter ids and store them after CleanUp, so the reset-then-set order stays valid. I could have added a separate setter, but then a caller could forget to call it and the ids would silently stay -1. Both call sites here have to pass the same ids. Other callers of UpdateUI probably exist and still need a look. The client test should check that the ChapterDec label shows the right chapter's text after a click.